With the 142R and X13 licences turned on, the PWM motor controller and the virtual development unit should offer exactly those two products. Today a temporary override moves the PWM permission between the outdoor-premium and diagnostics products, so the list does not match the licence.

GetAllowPWMFunctions fills dicTemp in a loop. Then a "temp override" applies when All_OutdoorPremium is True: it sets All_OutdoorPremium to False, and sets LCDiagnostics to True if that was False. With distinct enum values, a licensed outdoor product loses the permission and LCDiagnostics gains it. I am making All_OutdoorPremium and LCDiagnostics both aliases of CR142R in ProductTypes, so both names point at the one 142R key. The override then sets that key to False and at once back to True. When it starts False, the block is skipped. Either way the licence value stays as it was.

I am leaving the override in place and fixing only its comments. The old comments warned about a KeyNotFoundException and described a transfer that can no longer happen. The Item lookups can still throw if the loop does not add a 142R key, so I need to check what the loop covers. I also need to find any Select Case or dictionary code that relies on the two names being different values, because they now collide. The tests should check that cboMotorType lists CR142R and X13, that the motor runs at the duty cycle sent, and that GetAllowVirtualDevUnit allows just those two keys.